The target image never updates while the player is active. It only starts updating after the cached player object is deactivated, which is the opposite of what it should do. It should follow the current, active player and refresh while that player is in play.

In Work, the early branch runs when no _playerPersonal is cached, or when the cached one's gameObject.activeSelf is true. That branch only looks up the object tagged "Player" that has a GTAThirdPersonCharacter, and then returns. So while the hero is active, every call just repeats the lookup and the image is never touched. The update path is reached only once the cached player has gone inactive. The guard is inverted, and the old comment describes that wrong behaviour as if it were intended.

The smallest fix is to negate the activeSelf test. With that, the lookup runs when nothing is cached or the cached player is inactive, which also lets an inactive player be swapped for the current active one. Otherwise the image updates. The call that caches the player still only looks up and returns, so the image refreshes from the next call on. I'm keeping that one-call lag rather than restructuring Work. A test should check three things: the first call only caches the player, a later call updates the image, and deactivating the player sends Work back to the lookup.